This view model no longer builds against the updated SeldeVo and Norberio libraries. ChMem and Protocol.Msg are now referenced as types rather than namespaces, NumericParameter needs to resolve to one definite type, and the disposal container the subscriptions are tied to now has a different name. It should build again and keep converting frequencies exactly as before.

Today the file imports SeldeVo.ChMem and Norberio.Protocol.Msg as namespaces. Other parts of the solution now treat both as types. For example, the new frequency table uses ChMem as a class with a CH_NUM constant. So these imports probably need to be using static to keep the nested members reachable without qualification. NumericParameter is probably ambiguous now that SeldeVo.DataList and Brarolio.Core.DataList may both supply one. I want to alias it to the Brarolio.Core.DataList type instead of writing the full name in each constructor signature, because that keeps both constructors readable. The two subscriptions hand themselves to _disp through DisposeWith. I am moving them to _disposables, which is probably the field's new name where it is declared, and I still need to check that. The comment that names the field has to say _disposables too.

The behaviour should not change. WhenAnyValue still fires right away with the current value. Updates still go through RxApp.MainThreadScheduler. FreqHzToMHz still rounds to 3 decimals, and the legacy constructor still casts to uint. A test should build each constructor, check that ParameterFrequencyMHz is filled from the first value and from later changes, and check that nothing updates once the container is disposed.